Searches sent through the FSSP proxy client lose part of the name whenever it contains '&', '=', spaces or similar characters. For example, a legal-entity search for "Рога & Копыта" reaches the proxy cut short at the ampersand. Both the physical-person and the legal-entity searches should send every value intact. Separately, while the client waits between status polls, it holds up the calling thread for each pause, even though these methods are async. The waits should stay about 500 ms apart without tying up the caller, such as the UI thread.

Today QueryPhysicalSearch and QueryLegalSearch build the query string by joining the pairs from ToKeyValue as raw "key=value" text. A name like "Рога & Копыта" therefore splits into a truncated "name" plus a stray parameter, and '=' or spaces cause similar damage. My fix is to escape each value with Uri.EscapeDataString, using $"{c.Value}" so that a null value becomes an empty string instead of throwing. I choose EscapeDataString over a form-style encoder because it writes spaces as %20, not '+', and it percent-encodes the Cyrillic text as UTF-8. I leave the keys alone, since they are probably fixed property names. I still need to check that ExecuteGet does not escape the URL a second time.

The polling code has a second problem. In IsResultReady and in the result-reading loop, Timeout() calls Thread.Sleep, so each pause blocks whatever thread is awaiting, often the UI thread. Swapping that call for await Task.Delay(timeout) keeps the same spacing between polls and the same max_tryouts cap of 60, but it frees the thread. I also update the max_tryouts comment so it no longer describes blocking. Once these two calls move to Task.Delay, the Timeout helper probably has no other callers, and I should check that before deciding whether to remove it.

For a test, I plan to run a legal search for "Рога & Копыта" against a local HTTP server, parse the recorded request's query, and assert that "name" comes back as the full "Рога & Копыта". That test pins down the encoding. The polling change is about behaviour that tests cannot easily observe, so the existing end-to-end poll test should still pass as a regression check.